The converter between a justification sub-factor and its stored integer no longer compiles, because the sub-factor enum it casts to now goes by another name. The converter should cast to the enum's current name, so the evaluation screens build and still save and reload the selected sub-factor correctly.

Today, Convert in SousFacteurCritereJustificationToIntegerConverter passes value to DirectCast with the type SousFacteurCritereJustification.SousFacteurCritereJustification, then hands it to ToInteger. The enum nested in the SousFacteurCritereJustification module now goes by SousFacteurCritereJustificationValeur. EvaluationCategoriesViewModel is moving from the unclear name z to that same name, including its comparisons against NonDefini, so the old reference here no longer resolves. Similar renames to a "…Valeur" form are probably under way for TypeAvantage and ModeVersement. I only change the cast target. ToInteger and the comment about round-tripping stay as they are. I don't add a fallback or a type check, because DirectCast should keep failing loudly if the binding ever passes something else.

I still need to look at ConvertBack to make sure it returns the renamed type through ToSousFacteurCritereJustification, and to search XAML and code for any other uses of the old name. A test should convert each enum value to an integer and back, and check that it comes back unchanged, NonDefini included.